Clicking Close on the report designer's field wizard does not reliably go through the wizard's own close handling, so the designer is probably not told that the wizard is hidden. Close should always hide the wizard through the designer, keeping its state consistent.

Right now the close button is built with control ID 2. That ID is probably the standard cancel ID, so the dialog machinery likely treats the click as a generic cancel instead of routing it to the button's own handler. The class's CloseBtn is also declared virtual rather than override. If the base class already declares a virtual CloseBtn, this declaration hides it instead of overriding it, so any dispatch through the base type never reaches the version here. That version casts oParent to rpDesigner and calls FieldWizardShow(false). Either problem alone could skip that call. I still need to confirm the base declaration.

I will give the button its own ID, 104, which follows the 101–103 used by the other controls, and mark CloseBtn as override. This fixes the hook itself rather than patching the designer to detect a hidden wizard after the fact. I still need to check whether anything relies on ID 2, such as Escape-key handling or a lookup of the button by ID. A test should click Close and confirm that FieldWizardShow(false) runs on the designer.